Measuring the progress bar's width leaves its image file locked for as long as the process runs, because the loaded image is never released. The width should still come back, or 0 when the file is missing, but the file should stay free to be replaced or deleted.

Right now GetProgressBarWidth calls GetImg(ImgNo.PROGRESS_BAR_B) twice: once for the null check and once to read Width. Neither image is disposed. GetImg probably loads a fresh Image from disk on each call, so every width query leaves one or two undisposed images holding the file. That matters because the files may need to be overwritten later, for example during an update. I'll call GetImg once and wrap the result in a using block. Width is read before the block disposes the image, and the method still returns 0 when the file is missing. A using statement accepts null, so the missing-file case needs no special handling.

I am not caching the image here. The width is all that is needed, and a cached Image would keep the lock. Other callers of GetImg that draw the bar need their own look, to check whether they dispose what they load.

A test should call GetProgressBarWidth and then check that the bar image file can be deleted or overwritten. It should also check that the method returns the image's width when the file is present and 0 when it is missing.